Several test files each write a throwaway shell script and make it executable, and each does it slightly differently. One helper runs chmod through Process.Start with a plain string, while FakeOpener turns shell execution off. I want one consistent way for tests to produce an executable script, so these fixtures behave the same everywhere.

Right now this test file has its own MakeExecutable helper. It starts chmod through Process.Start(string, string) and waits on it. The on-alert test writes a "#!/bin/sh" script by hand and then calls that helper. The FTDI installer test does the same thing inline. FakeOpener does it properly: it builds a ProcessStartInfo with UseShellExecute = false. The other two callers leave the default, and under Mono that can route chmod through a shell-execute handler instead of running it directly. I'd rather not keep three variants. I'll lift FakeOpener's version into a small ShellScript.Write(FileName, Commands) helper that prepends the shebang, appends a newline, and runs chmod with UseShellExecute off. All three sites will call it, and MakeExecutable goes away.

Once the helper exists, this file no longer needs System.Diagnostics, and neither does the installer test file. The using lists in another test file also look stale, so I'll trim them. File names are quoted for chmod the same way as before. The callers' script bodies stay as they were, minus the shebang and trailing newline that the helper now supplies. Tests pin this down already: the on-alert test must still see its marker file written, the installer test must still capture the path it was run as, and the opener test must still capture its argument.